Several tests log a processed object against one or more recipes by repeating the same four steps each time. They look up the shared parameters of a recipe, create the processed object on the model, and set every parameter to "2". The copies in this file and in the export tests have already drifted apart in small ways, such as the order of the steps and whether DateTime is fully qualified. The test code should be able to log such an object in a single readable line, so that each test states only what it is about.

Today each test that needs an extra logged object does the same thing by hand. It calls RevitParameter.SharedIdByRecipe on a recipe and calls ProcessedObject.ByRevitModel with the model, a list of recipes, and the fixed "Design", "v1", DateTime.Now, "tester" values plus an object id. Then it fills ProcessedParameter.ByRevitParametersAndValues with every parameter key mapped to "2". Only the object id and the recipes vary: "2001" or "3001", and either one recipe or CW200 plus SP100. I want that pattern in the shared Sample test class, alongside LogModel and StoredValues, so the tests call it as Sample.LogObject(model, id, recipes...).

A params Recipe[] fits the call sites, because one test passes two recipes and the others pass one. The object is created with the whole list, as now. The parameters come from the first recipe only. That matches the two-recipe case, where the wall recipe was first and its parameters were the ones used. Requiring at least one recipe is fine: every caller passes one, and with none, Recipes[0] would throw. I considered adding a separate parameter-source argument, but no test uses anything other than the first recipe, so it would only add noise.

One caller, the placeholder "None" case, creates the object before fetching the parameters. The others fetch the parameters first. The helper always fetches first. SharedIdByRecipe probably only reads the recipe's parameters, so the order should not matter, but that is worth a quick look. Every caller keeps the same model, ids and recipes. The same setup appears in the export test before ExportMeetstaat, and I want to replace it there too so that no copy drifts.

The existing assertions should stay untouched, because they pin the behaviour: the stored values for 21.11, the "No ingredients found on recipe #14:2" error, and the wall area and volume ingredients still being calculated. If any of them changes, the helper is not equivalent to what it replaces.